The composition order item editor still targets the Silverlight runtime and the old ZenmeNix application namespace. The rest of the application is moving to a desktop WPF host under the DiLand namespace, so this view no longer fits in. The editor should behave exactly as it does today: spread navigation, popups anchored to their buttons, composition sizing after a page is selected, and the clipart, frame and font lists read from the repository. It should simply live in the new namespace and rely only on APIs the WPF host provides, so the project builds and the editor keeps working.

Today the editor sits in `ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views`. It reaches the application core through `ZenmeNixApp.Core` and the file store through `ZenmeNixRepository.Current`. It also leans on several Silverlight-only facilities: `Application.Current.RootVisual` as the reference for popup placement, `Deployment.Current.Dispatcher` and `Dispatcher.BeginInvoke(Action)` for deferred UI work, and `InvokeOnLayoutUpdated` to size the composition once the selected page has laid out. None of these exist in WPF in that form. The app core base already sets `DiLandApp.Core = this` and now runs under the DiLand namespace, so this view has to follow.

Most of the work is mechanical. I move the namespace and its usings to `ValnoRa.DiLand.SL.SilverlightApp.*` and point the theme lookup at `DiLandApp.Core.GetThemes()`. The cliparts, frames, orders and embedded-fonts directory lookups move to `DiLandRepository.Current`. `ValnoRa.Base.Lang` is now used as a static import instead of a namespace, probably because it is a type on the WPF side. The usings for `Base.SL.Commanding`, `Base.WS` and `ServerInterface.Data` should be redundant after the move. I still need to confirm that nothing in the file uses types from them. `ValnoRa.ZenmeNix.Flexy` and its controls stay as they are, because the Flexy library is not being renamed.

The dispatcher calls map directly onto WPF: `Dispatcher.BeginInvoke` becomes `Dispatcher.InvokeAsync`, and `Deployment.Current.Dispatcher` becomes `Application.Current.Dispatcher`. The photo-list popup relies on the list loading in a later dispatcher cycle, so that the popup appears first. `InvokeAsync` still queues the work rather than running it inline, so that ordering holds.

`InvokeOnLayoutUpdated` has no WPF counterpart. I could hook `LayoutUpdated` and unhook it after the first call, but that event fires for any layout pass in the tree and is easy to leak. Posting to `lastSelectedPage.Dispatcher` at `DispatcherPriority.Loaded` is simpler. It should run after the pending layout, so `ActualWidth` and `ActualHeight` are measured before the landscape/portrait branch and `GetCompositionContainerMaxSize` read them. This needs a look when the window is resized or minimised while a page is selected. The `Select(null)` call after it still runs synchronously, before the deferred sizing.

For popups, `TransformToVisual` now targets `Application.Current.MainWindow` instead of `RootVisual`. This assumes the placement target lives inside the main window's visual tree. A target in another window, or one not yet attached, would throw, so I should check any secondary window that hosts this editor. I am also changing the command registry. It is now built in the constructor as `new CommandRegistry(this)` instead of in a field initializer. The registry probably needs its owner on the WPF side to scope bindings, and a field initializer cannot pass `this`. The field stays readonly, and the registry is created before `RegisterCommands` runs.

Tests should check that the editor constructs and its commands are registered. A popup created by `CreatePopup` should land at its placement target's position relative to the main window. After a page is selected, the composition container should get the expected alignment for both a wide and a tall view. The clipart button should appear only when the cliparts directory holds at least one `.png`. Clipart lists should exclude `-TINY.png`, `-ICON.png` and dot-prefixed files. The text control's font list should match the `.ttf` files in the embedded-fonts directory.